The DGI gateway call used to check a receiver's RUT is named BuildCfeXml, and its parameters are called content, firstFlag and secondFlag. Callers cannot tell what it does or what the flags mean. The operation and its arguments should be named for what they actually do.

Today the service gets a certificate holder and calls BuildCfeXml(Logger, holder, rutAConsultar, false, false) on the gateway from LazyServiceContext.CreateGateway. It passes a RUT to look up as "content" and two unnamed booleans. A sibling service does the same through ProveedorGateway. The name suggests XML building, but the call is a receiver validation query. I will rename the interface member to ValidarReceptor with the parameters rut, forceConsultDgiWs and isDgiExcepcionReturnCode. I am not adding a wrapper or alias, because that keeps the misleading name on the interface and forces every implementation to carry both members.

Every implementation has to follow the rename, including DgiSubmissionClient, which still throws. The interface comment notes that default flag values are compiled into call sites, so all callers must be recompiled. Both call sites pass false, false positionally, so their behavior does not change. While here, I will fix the stale comment that points to EntityServices.25.cs so it names the descriptive file instead. A test should check that a RUT query still reaches the gateway with both flags false, and that the PKCS#11 client still fails with NotSupportedException.